Looking up the composite device for a simple device ID is unreliable. FindCompositeForSimple does a plain substring match, so "12" finds a composite with ID "123;4", and an empty ID matches the first entry. It should match only a whole ID inside the composite's ID, so the right device is returned.

Both FindCompositeForSimple overloads run cd.ID.Contains over the collection and return the first hit. A composite's ID probably holds several simple IDs joined with semicolons, given the "123;4" example. A raw substring test therefore matches a fragment of a longer ID, and the first composite in the list wins. The ulong overload has the same flaw, because 42 matches "142" or "420". I want a match only on a whole ID between separators. Splitting on ';' and comparing the parts would also work. Padding both sides with ';' does the same job without allocating an array and keeps the one-line form. The ulong overload will call the string overload so the rule lives in one place. As a side effect, an empty Id now matches only an ID that has an empty segment, not the first entry.

Tests should cover these cases. "12" must not match "123;4". "4" and "123" must both match "123;4". A single-ID entry must match itself exactly. The ulong overload must follow the same rule. The empty-string case also needs a test. I still need to check whether any caller relied on the loose partial matches.